A package whose SOURCE entry in the setup configuration is a bare relative file name (for example rel.msi) is not reliably located. It should resolve against the SOURCEDIR parameter, so that the wizard finds the package and reports its full path and product details.

The setup configuration lets each package section name its installer with a SOURCE entry. When that value is relative, such as rel.msi, I need the wizard to look for it in the directory given by the SOURCEDIR parameter rather than in some arbitrary working directory. The only change I am making is a test; the resolution itself is presumably already handled elsewhere, and I still need to check how `Logic` builds `Available` entries to be sure.

The test builds a `Wizard` with a section named Relative whose key is the upgrade code and whose SOURCE is rel.msi. It writes a fake rel.msi into `w.Dir`, sets SOURCEDIR to that directory through `Helper.Cfg.SetParameter`, and advances to the mode page. It then pins down two things. First, `Logic.Available[code].FileName` must equal the combined absolute path. Second, `ProductName` has to be "Relative", though that is also the section name, so this alone does not prove the metadata was read from that file.